Differ.Check only compares the fields a type declares itself. It compares non-primitive structs with Equals, it never looks inside arrays, and it has no guard against cycles. That lets a copy which still shares references deep inside collections pass the check. It should catch shared elements anywhere in the graph.

Right now Check uses Equals for every value type, walks only classes, and reads only the fields a type declares itself. Private fields declared on base classes are never reached, and neither are array elements, because those sit in no field. It also recurses with no guard, so a self-referencing graph overflows the stack. An ObservableCollection<StringBuilder> keeps its items in Collection<T>'s private list, and that list keeps them in an array. So two collections that share one StringBuilder pass the check, which is wrong.

My plan is to walk up BaseType with DeclaredOnly, compare array elements one by one after checking the lengths, and keep Equals only for primitives and enums. That way structs such as dictionary entries get walked too. For cycles I will track pairs of object IDs from ObjectIDGenerator. The Dictionary.Keys case already loops back on itself, so it becomes a test too. The new test should expect "Reference equals" for the two collections that share one element.